On Orientate Beam, a y vector that lies along the beam, or a z vector that is nearly along it, raises a warning saying the default orientation is used. The element that comes out does not reliably match that promise when the model is assembled. Both cases should really get the default orientation, with no rotation, so the warning tells the truth.

Component_OrientateElem takes the element on input 0 and orientation vectors on further inputs. From how the component is driven, input 3 seems to take the y direction and input 4 the z direction. When the given axis is degenerate relative to the beam, the component warns that it will use the default orientation. Probably the degenerate vector still reaches the element anyway. CoreModel.Assemble would then work out res_alpha from it, and it cannot build a valid local frame from a vector that is parallel to the axis. The likely outcome is a rotated section, a NaN, or a failed assembly. I still need to find where the vector is stored and where the frame is built. The fix should sit where the warning is raised: the component keeps the element's own default orientation and does not pass the bad vector on. I could guard inside assembly instead, but then the component's message would depend on downstream behaviour.

The near-parallel case matters. A z vector of (1, 1e-5, 0) must be caught by a tolerance, because an exact-parallel check would miss it. In the test I build two beams along x, placed 5 apart in y so they stay separate. I feed one the exact y case and the other the near z case, assemble them together, and assert that both ModelElementStraightLine entries have res_alpha equal to exactly 0.0.